The port obstacle filter in the polyline router is slow on large graphs. Every time a partition cell is finalized, it goes over every edge in the graph and looks up the port constraints at both ends, even though only a few edges usually have strong ports. Because cells are finalized many times during a run, the cost grows with cells times edges. The wanted outcome is the same result, with the same cells annotated with the same edge ends, at a cost that depends only on the number of strong port ends for each finalized cell.

Right now `Configure` only stores the `PolylineRoutingContext`. All the work happens in `OnCellFinalized`. It opens an edge cursor on `configuration.Graph`, and for each edge it calls `Note` twice, once for the absolute source point and once for the absolute target point. `Note` fetches the port constraint through `GetPortConstraint`. It returns early if the constraint is null or not strong, or if the port does not lie in the cell's rectangle (the border counts, because of the trailing `true`). Otherwise it appends the edge to the cell's list under `SourcePortsKey` or `TargetPortsKey`.

The cost comes from repeating this for every finalized cell. The constraint lookup and the absolute point computation depend only on the graph and the edge, not on the cell. So the same answers are recomputed once per cell, and every edge is visited even when it has no strong port at all.

My plan is to do that cell-independent part once, in `Configure`. I walk the edges a single time, and for each end with a strong constraint I record three things: the edge, whether it is the source end, and the absolute port point. I keep these in three parallel lists. A small struct or a pair type would also work, but parallel lists avoid adding a new type, and they fit with a `using System.Collections.Generic`. `OnCellFinalized` then only loops over the recorded ports, does the same `RectangleD.Contains` test with the inclusive flag, and calls `Note`. `Note` keeps only the job of appending to the cell data, so it can become static. `Finish` clears the three lists in place of the stored configuration.

This snapshot assumes the graph's port constraints and edge end points do not change between `Configure` and the last cell finalization of the run. The class comment should say that ports are gathered once per run. I still need to check that the partition really configures its filters before creating cells. I also need to check whether anything moves ports during partitioning. If something does, the old behaviour saw the change and the new one would not. The order of entries in each cell's list stays edge-cursor order, with source checked before target, because the gathering loop walks edges in the same order. An edge with both ends strong and inside one cell still gets noted under both keys. Self-loops are handled the same way as before.

Other edge cases: after `Finish`, `OnCellFinalized` would throw on the null lists. Before, it would have thrown on the null configuration, so nothing gets worse. A graph with no strong ports now leaves the loop empty right away. `OnCellCreated` and `OnCellSubdivided` are unaffected.

A test should build a graph with a mix of strong, weak and missing port constraints at both ends. One strong port should sit exactly on a cell border, and it should be noted in every adjacent cell whose closed rectangle contains it. The test should then check that each finalized cell's `SourcePortsKey` and `TargetPortsKey` lists match what the per-cell scan produced before, including order. It should also confirm that weak-constrained ends never appear.